When an expression tag is saved in folder settings and the settings are opened again, the tag does not come back intact. Its name, type, expression text and temperature flag, as well as each query expression's index, tag, brace and operator, should survive a save and reload. Without that, users lose expression tags they have built whenever settings are reloaded.

QueryExpression today has only a constructor that takes an index, which sets _index. A deserializer that builds objects through a parameterless constructor probably cannot create QueryExpression items. So the QueryExpressions list of a UserDataItem likely fails to load, or loads empty, even though the rest of the item persists. The smallest fix is to give QueryExpression an empty public constructor and keep the indexed one for callers. I still need to check that Index can be restored through a setter or whatever path the serializer uses. If it can't, loaded items would all sit at the default index.

The test should go through the real path. It saves a UserDataItem of TypeOfTag.Expression with two query expressions through FolderSettings, reassigns UserDataConfiguration to trigger the write, and then reads it back with a fresh FolderSettings on the same folder. It should check Name, TagType, QueryExpressionString and TemperatureTag. It should also check, in order, each expression's Index, SelectedTag, BraceOperator and ConditionalOperator, including a null ConditionalOperator on the last item, so order and null handling are pinned down too.